Searching the EC2 instance list by user name does not narrow the results, so every non-terminated instance still comes back. Searching for a user should list only the instances tagged to that user, whichever name the tag uses, ignoring letter case and stray spaces.

In the service that backs the EC2 list, the query loads instances with their Ec2Tags and filters out terminated ones by lowercased State. It then counts and pages. The username argument is never applied, so a search through Ec2Controller.Index returns everything. I'll add a condition when username is non-blank: keep instances that have any tag whose key is "username" or "assigned_user" (compared lowercased) and whose value equals the trimmed, lowercased username. I'm using exact match rather than a substring match, so that searching "alice" does not also pull in "alice18". The filter has to be in place before CountAsync so the total and the paging reflect the filtered set.

The test seeds two running instances. One is tagged Username=alice18 and the other assigned_user=bob18. It calls Index(1, 25, " Alice18") and asserts alice's instance appears and bob's does not. That pins down the trim, the case-insensitivity, and the exclusion of a different user's tag.